Power-grid requirements don't work. Only entities named "Command Center" ever reach the provider logic, and that logic attaches nothing. The inside check also ignores the owner-position and target-position inside variants. Buildings near a pylon should count as powered, and should stop counting once the pylon is despawned.

The requirement check in this file walks commanders' PowerGridComponent and asks PowerGrid.IsCellPowered(cellID). ShouldCheckInsidePowerGrid treats only IsInsidePowerGrid as the inside case. The requirement types now distinguish OwnerPositionInside and TargetPositionInside, so both of those must select the inside check. Every other value still falls through to the outside check. The provider processor is being rewritten so that each provider's power is counted per cell on the commander's grid. That count lives in PoweredCells, so the powered test becomes PoweredCells.GetValue(cellID) > 0. A cell covered by two pylons stays powered when one is removed, which a single on/off lookup would probably not handle.

Several other pieces have to change with this. The initializer has to actually add a PowerGridProviderComponent. The processor has to be registered before PowerGridProcessor, and the fill has to seed its front with the centre cell. A test should pin down the main behaviour: a radius-3 pylon powers a wall two cells away but not one ten cells away, and both read unpowered after the pylon is despawned.